The play tests check coins and stars after a level win, but nothing checks the score a win reports to the Google Play leaderboard or the per-level scores kept in the profile. Nothing covers the test-generator scene either, where a won field should leave no saved progress and post no score. I want tests that pin both down: a real level win puts the expected score on the board and in the saved levels, and a test-generator win writes nothing. Scoring regressions would otherwise go unnoticed.

Today the win test plays the first level, checks the "[Win]" line with its reward of 30 coins and three stars, then relaunches and checks LastLevelIndex, the stars and the coin pouch. It never reads the leaderboard or the per-level scores. The gui code posts to LEADERBOARD_KEY, which is now "LEADERBOARD_ID_PLACEHOLDER", so in the test I can ask PlayGamesPlatform.Instance.LoadScores for that board, player-centered, one entry, all-time. I take PlayerScore.value from the callback and run the engine loop briefly so the callback fires. I start from -1 so a missing callback is visible. I expect 331 on the board and the same sum over Profile.LevelsManager.Levels. Because PlayGamesPlatform keeps a static instance, the base fixture has to clear its private "instance" field between tests, or scores would leak from one test to the next.

For the test generator, I load Scenes.TestGenerator, fetch the "levelGenerator" field from the TestLevelGeneratorInitializer through SceneKit, and drive its path. The multiplayer trade test already has a loop that drags each goop along its generator path. So I move that loop into the shared base as FollowPaths, taking an enumerable of paths, and have the trade test call it. That beats copying the loop again. The test generator exposes a single Path, so I wrap it in a one-element array.

The test-generator test should pin down four things: a win still happens, the board score stays 0, and after a relaunch LastLevelIndex is 0 and the levels list is empty. Whether the game already skips saving and reporting for that scene still needs a look. If it doesn't, that code needs fixing too. The 0 on the board, rather than -1, probably relies on the fake platform answering with a zero score when nothing has been posted.